On the scripts manager page, the checkbox labels can show full server paths instead of bare script names, and scripts in the default group may not be pre-ticked. The list should show plain file names like jquery.cookie.js, with the default group ticked.

The listing loop goes through fileList and keeps .js files that are not script.js or .min. It builds each label by removing Request.PhysicalApplicationPath + "Scripts\\" from the full path. It uses the same stripped string to check whether sGroup contains the file. This only works if every path starts with exactly that prefix, with the same casing, separators and trailing slash. If the scripts folder is located another way, or the prefix differs at all, nothing is removed. The label then shows the whole path, and the sGroup.Contains test fails, so the default group is not ticked. Using Path.GetFileName for both the label and the membership test does not depend on how the folder path is spelled.

The value attribute keeps the full path, because the combine action probably reads files by that value. One edge case: if fileList can include files in subfolders, GetFileName drops the subfolder part, so that needs a look. I also need to confirm System.IO is imported in this file. A test should parse the page and check that the labels are bare names and that jquery.cookie.js and jquery.validate.js are ticked.